In the Horizont_line script, the field that holds the "_HUD_line" object is named `player`, even though it has nothing to do with the player. Readers get misled about what the horizon line follows. The field should carry a name that says what it actually holds. The code should also drop the redundant `this.` and `base.` qualifiers so it reads plainly. Behaviour must not change.

Right now Awake stores the transform's x and z into posX and posZ. It then looks up "_HUD_line" with GameObject.Find and keeps the result in a private field called `player`. Each Update copies that object's euler z onto this transform's z, skipping the copy when the source z is exactly zero. It also turns this object's Renderer on or off to match the `active` state of that object. The name `player` is the main problem. It points readers toward a player object that has no part in this logic. Renaming the field to `hudLine` states the real dependency. Stripping `this.` and `base.` is noise removal: inside a MonoBehaviour, `transform` and `GetComponent` resolve the same way without the prefix.

The field is private, so the rename should not reach other code. A quick project search for the string "player" tied to this class still seems wise. Public posX and posZ keep their names, so serialized data and outside readers are unaffected. I'm leaving the zero-roll skip and the `active` check exactly as they are. That keeps this purely a readability change. A test only needs to confirm the roll copy and the renderer toggle behave the same as before.